The outline band that draws grouping buttons finds group boundaries by calling a sheet method named ClearFormulas. That name says it clears formulas, which has nothing to do with scanning outline levels, so the code is misleading and fragile if that method changes to match its name. Outline rendering should call a clearly separate boundary-scan routine and keep its current results.

In OutlineBand, three places scan the sheet for the next index at a given outline level, and all three go through sheet.ClearFormulas. They pass a start index, a limit, a level, a flag and this.isRowAxis. One is the initial scan from start up to the axis maximum (1048575 for rows, 16383 for columns). One is the summaryFirst branch bounded by start - 1. One advances `next` to the axis maximum when summaryFirst is set. The opposite direction already uses sheet.ᜁ with the same argument shape. So these calls are really the forward half of a pair of scan helpers, and only their name points at formula clearing. I plan to point all three at sheet.ᜀ, the counterpart to ᜁ. The name is unclear, but its signature matches ᜁ, and keeping the calls next to ᜁ seems cleaner than adding a wrapper.

Other files probably need the sheet side to expose ᜀ with that signature, and any other callers of ClearFormulas for scanning should be checked. The −1 "not found" result has to stay the same, because `current == -1` decides what happens next. A test should confirm that outline button positions stay the same on both axes, with summaryFirst on and off, and for collapsed groups.